The resident's burden screen (the 負担額 tab) is only a bare placeholder form today. Staff cannot register, edit or delete a resident's burden rows: the scheme, the validity period, the insurer, the limit amounts and the service kinds. The screen should list a resident's rows from T_利用者情報_負担額 with the latest period first. It should let staff add, save, edit and delete rows, and show them again correctly when the tab is reopened. Billing depends on these figures being recorded per resident.

Right now c利用者_負担画面 derives from c画面_簡易 over an empty f利用者_負担画面 that inherits plain Form, built with en.XXリスト表示.利用者情報リスト. Nothing there reads or writes T_利用者情報_負担額, so the tab is unusable. The data class cデータ_利用者_負担 and the dialogs that write this table are probably already there. What is missing is a form with its columns and a controller.

I'll follow the row-list pattern used for the resident's other multi-row tabs. f利用者_負担画面 becomes an f利用者_行一覧 whose controls carry column tags. c利用者_負担画面 becomes c画面_利用者_行一覧 over the table, ordered by 有効期間_開始 and then 有効期間_終了, both descending. Each row shows as "start～end scheme". IsDataOK requires the scheme and both dates. When a row has no insurer, InvokeData2Screen fills 保険者番号 and 被保険者番号 from the resident's latest certificate, as the public-fund sheet does. This gets list, save and delete for free and avoids a one-off screen. With this many fields I'll also tighten the row spacing in f利用者_行一覧 from 26 to 24.

The test registers two rows under different schemes and sets 51 on both. It then edits the first row's food limit to 390 and deletes the second row. Only the 削除しますか？ prompt may appear. After reopening, exactly one row should be listed, the first with its 390 and checkbox intact. The database should hold one undeleted row for KY000001 with insurer 131003, which comes from the certificate default, and a food limit of 390. Index 0 is the 2025/07/31 row because of the descending order. That pins down the ordering, the soft delete, the edit round-trip and the insurer default together.